The supplier purchasing manager has two behaviours with no tests. The first is a supplier order line where part of the quantity goes to a specific warehouse in its own box size. That part should become its own purchase order item, counted in boxes, with freight charged per box. The second is deleting items from a supplier order, which should remove only the lines the user selected. Regressions in either would produce wrong quantities and freight on purchase orders, or silently drop lines. I want tests that pin both behaviours down.

Only the tests in this purchasing test class need to change. The production behaviour is probably already in place but unguarded. The case I care about most is a `PediprovdetResult` for 36 units whose `PediprovdetCantidadesBodegasOrdenCompraResult` sends 12 of them to B01 with `FactorPres` 12. The `pediprovdet` uses factor 1, a unit cost of 2.5, freight of 0.5 a unit and freight tax code F0. Running `GenerarOrdenesCompraPreliminar` and then `CreateOrdenesCompraAsync` should produce, for that warehouse, one merchandise item of quantity 1 (one box of 12). It should also produce one freight item (`otroscostos` true) costing 6, which is 0.50 × 12 for one box. The quantity must not come out as 12 or 36 in presentation units, and the freight must not be computed on the whole line.

The awkward part is that `CreateOrdenesCompraAsync` reaches something named `dbo.proceso`, which the SQLite test database cannot run, so it throws. I accept that. The test asserts a `SqliteException` whose message contains "dbo.proceso". Then it opens a fresh unit of work and reads what was saved before the failure: the single `documento` with its `itarts`. This relies on the document and its items being saved before that call. That holds today, probably, and it is worth making explicit, because if the ordering changes the test will tell me. I seed the purchase order through the existing `SeedPurchaseOrderOfP1` helper and add the `tariva` F0 row, since the freight line refers to it. I build `datosextra` through `DatosExtraHelper.AddObjectToCollection` with an empty `ItartCompraDatosExtra`, so the manager finds the extra data it expects.

I pick the item assertions on `otroscostos` rather than on position, so the test does not depend on the order items are saved in. `Assert.Single` with a predicate also fails if the split creates duplicate merchandise or freight lines. That is a real failure mode for per-warehouse handling.

The second test covers `EliminarItemsPedidoAProveedor`. It needs no database work. I add one selected result and one unselected result, each with a distinct `pediprovdet` id and article, then call the method. The check is that exactly one result remains and that it is the same unselected instance, using `Assert.Same`. That rules out the method clearing the whole list, removing the wrong line, or rebuilding the list with copies. If the method also deletes rows from the database, an unsaved id of 1 must not make it fail. Whether it touches the database at all still needs a look before I rely on this setup.